When an item's name or article number contains a double quote, for example a "Monitor 24"" with number "M-24"", the exported order form writes it into the hidden form fields unescaped. That breaks the attribute and corrupts what gets submitted. Separately, an item rendered with compact W3.CSS options can produce HTML whose div tags do not balance. Both should yield well-formed markup.

The exporter writes each item's name and article number into hidden inputs such as b_name and b_bestnr, inside double-quoted value attributes. Since the text probably goes in raw, an embedded quote ends the attribute early. The rest of the value then spills into the tag, and the submitted order carries a truncated name. The fix belongs where those hidden fields are built. The value should be attribute-encoded so a quote comes out as &quot;. I would rather not strip or replace quotes in the model, because "24"" is a legitimate product name and should come through intact. The W3CSSItemGenerator also needs a look with W3CompactOptions set. The compact wrapper probably opens a div on one path that it never closes, or closes one it never opened.

For tests, I extend ExportShowsEveryItemOptionAndPaymentChoice. It appends a fourth item whose name and number both contain a quote, then asserts the exact escaped value attributes for b_name4 and b_bestnr4, so the field index is pinned too. In the sum test I switch on compact options and render m.ItemFields[3] directly. Then I assert that the counts of "<div" and "</div" match. That requires a Regex import and the W3CSS namespace in this test file.